The organic layout class that builds shape constraints and drives the grid handler no longer compiles against its collaborators. The shape-containment type, the constraint provider, the grid handler and the `NP3` kind enum now expose readable members, and this class still calls the old opaque names. It should work against the current API with the same behaviour: the same shape constraints and clustering, the same node-pair separations, the same grid initialisation, cell registration and constraint solving, and the same set of ignored kinds. Until it does, the organic layout cannot be built or run.

Today `fgLn` asks the constraint provider for a per-node shape mapper through `fgRO`, typed to `Tg80`. `CreateShapeConstraints` then groups nodes that share one shape object into a single `Vg8C` constraint. It adds clustering constraints built from `Tg80.xg8Z(true, 1)` for clusters that pass `IsClusterable`. `CreateShapeConstraint` switches on `Rg8I()` and casts to `Tg80.yyNX` to build either a `YgEQ` or an `Xg8G`. `CollectNodePairs` takes its separations from `OgRr`. The grid path calls `vg1C`, `Qg1s`, `Ggl3` and `rg16` on the `cgxQ` handler. None of these names say what they do, and the types behind them now use descriptive names, so this class has to follow them.

The mapping I rely on is this. The shape type becomes `Containment`, and its ratio-based subtype becomes `Containment.RatioContainment`. The mode accessor becomes `GetMode`, and the unconstrained factory becomes `CreateUnconstrained` with the same `(true, 1)` arguments. The rectangular constraint class becomes `RectangularArrangement`, while `YgEQ` keeps its name. On the provider, `fgRO` becomes `GetOrderMapper` and `OgRr` becomes `GetSeparations`. On the grid handler, `vg1C` becomes `Initialize`, `Qg1s` becomes `GetCell` and `rg16` becomes `SolveConstraints`. The old `Ggl3` setter is now a `PathCost` property, so that call turns into an assignment of the same `GridCellFilter`. The mode comparisons against `bg8V.Kg8F`, `lg8M` and `Wg8f` stay as they are. So does the exception for any other mode, and so do the constructor arguments.

I am adapting call sites rather than adding shims or aliases on the collaborators. The old names carry no meaning, and keeping them alive beside the new ones would leave two names for each member. The same reasoning applies to the type parameters: the `IMapper<Node, …>` signatures of `IsClusterable` and `CreateShapeConstraints` must carry the new type. So must the `i34<…, Vg8C>` dictionary and the local `shape` variable. Otherwise the generic types would not line up with what `GetOrderMapper` returns. I also update the doc comment on `CreateShapeConstraints`, so it no longer names a type that has gone.

`IsIgnored` needs more care. It currently treats `NP3.h3z` and `NP3.k3M` as ignored, and after this it should test `NP3.EPl` and `NP3.cPY`. I believe these are the same two kinds under the enum's current member names, but I still need to confirm that in the enum itself. If they turned out to be different kinds, this would quietly change which entries the inner class skips, and that would be a behaviour change rather than a rename.

Edge cases keep their current handling. A null shapes mapper still skips constraint creation entirely. A null shape for a node still leaves that node out of any explicit constraint. The casts in `CreateShapeConstraint` assume that every shape in the two supported mode groups is a ratio containment, exactly as the cast to `yyNX` assumed before. The grid branch still runs only when `gridHandler` is non-null. Cell registration still goes only to top-level nodes with a fixed cell, and the cast of the returned cell to `LgxW.Uyyh` is unchanged. Other callers of the renamed members elsewhere in the project probably need the same update, and I should search for them.

A test should pin down that behaviour is unchanged. Nodes sharing a containment end up in one constraint. Eligible clusters get an unconstrained constraint. Each supported mode produces the matching constraint class, and an unsupported mode still throws "This given type of shape is not supported". A layout with a grid should still place nodes with fixed cells into those cells, and the solver should still run at the end of each iteration. A further check should confirm that the kinds filtered by `IsIgnored` are the same ones as before.